The Automatik dialog tests are flaky and leave much of the dialog untested. The handbook test fails whenever the help programs start in a different order, because it expects their lines in a fixed sequence. The hook that runs before Automatik opens cannot reach the main window, so a test cannot prepare state there. The sample layout is also looked up under the wrong name. I want stable tests that also cover changing the base data (style and height), aligning the layout (input checks, reference track, position) and building the Automatik into a new EEP layout.

Today the shared `Automatik` helper does everything in one block. It resets the program and starts the main window. It then runs an optional `Vorher` action that takes no arguments, registers a dialog hook for `Form12_Automatic` that posts `Aktion` into the dialog's own message loop, clicks the entry control and asserts that the dialog opened. It captures any exception and rethrows it only after the `Finally` has closed the main window and reset the globals. Because `Vorher` gets nothing, a test that needs to touch the main window before Automatik opens has nowhere to do it. The opening logic is also buried inside the startup code, so a test cannot open Automatik a second time against the same main window.

I am splitting the opening part into its own `Oeffnen(Haupt, Aktion, Einstieg)`. It keeps the same pattern: set `Geoeffnet` in the hook, run `Aktion` via `BeginInvoke` so that the dialogs it opens are answered too, close the form if it is still visible, fall back to `DialogFehler`, then rethrow with `ExceptionDispatchInfo` so the original stack is kept. The rethrow now happens inside the caller's `Try`, so the `Finally` cleanup still runs. `Vorher` becomes `Action(Of Form3_Main)` and receives `Haupt`. The one existing caller, which only sets `GBS_Verfuegbar`, just takes an unused `h` parameter. I considered making `Vorher` a second `Aktion`-style callback, but handing it the main window is enough and keeps the signature small.

The handbook test asserts the first five entries of `Aufrufe` in a fixed order. The help programs run side by side, though, so their lines arrive in any order, and the links add lines with no argument. Instead of taking the first five, I keep the non-empty lines, compare their file names after an ordinal sort, and check that each file exists. Ordinal order puts `PlanEx20.pdf` first and `PlanEx_GBS_V7.pdf` last, because the underscore sorts after digits and upper-case letters. The total count of eight stays asserted, so a missing or extra link is still caught.

The sample layout copied to `Anlagen_20` is the exported one, so `Plan` has to be `Beispiel_Export` and not `Beispiel`. The name `Beispiel` is still what I pick as the EEP layout in the build-in test.

For new coverage, A3 opens the base-data dialog, searches "Gleis Holz", sets height "0,80" and confirms. It then asserts the message `H-F04-BT200`, the style text "Gleis Holzschwellen (Platzhalter)", style id 102, height 80 and `KzGruDaAend`. A4 drives `Form17`. It records the combo addresses A–F, selects index 1, and feeds a non-numeric x, an out-of-range angle and empty fields before a valid 150,5 / 210 / 90. It expects `E-F17-BU101`, `E-F17-BU102` and `F-F17-BU100` (answered with 2), then checks `Plx_Endgleis` = 1, the new position and `KzAusrichtErfolgt`. A7 loads the plan, picks the EEP layout, turns off `sTest`, clicks build and looks for `Beispiel_Neu`. For now it only pins down that Automatik closes afterwards. The content of the written layout still needs a proper check once I know what it should contain.

Some edge cases need care. A7 switches `sTest` off inside the action, and the outer `Finally` resets it, so later tests are not affected. Exceptions raised inside `Aktion` must still surface even when the dialog closed itself, which is why the `Catch` that stores them in `Fehler` stays. `Oeffnen` defaults `Einstieg` to the menu item, the same default as `Automatik`.